Showing the same popup a second time misbehaves. Setting up its widget again throws because that widget's alpha is already recorded, and the pop-in does not reliably start from the intended fraction of the popup's authored size. Every showing should animate identically, without errors.

At setup, the popup records its own widget's alpha with m_widgetDictionary.Add. If setup runs again on the same object, the key is already present and Add throws. Overwriting through the indexer keeps the stored alpha current and never throws. That matters because the alpha captured on the next showing is the one that should be restored.

Before starting the tween, the code calls changeScale(m_startScale). The comment notes that m_orginScale is captured before changeScale shrinks the transform. I think changeScale probably works from the transform's current scale or has other side effects, so a replay could start from a compounded, smaller size. I will still check its body. Instead I set transform.localScale directly to m_orginScale x and y times m_startScale, with z left at m_orginScale.z. This mirrors how targetScale is built, so the start and end of the tween share the same base. Other callers of changeScale keep using it unchanged. A test should show the popup twice and check two things: no exception is thrown, and the starting localScale is identical both times.